The offline-item queries (GetOfflineServer, GetOfflineServerByDate, GetOfflineServerByTime) return server_availability records whose server_monitoring is never set. Callers who want to know which host an item belongs to, and on which date it was recorded, have to fetch every run separately and match on monitoring_id. Each returned item should carry its own run's hostname and monitoring date, the same way the other availability queries already do. That would let reports and the example program print readable host and date information directly.

Right now the mapper creates one server_monitoring object before the read loop and copies only monitoring_date into it. The server_availability records added in the loop are never linked to that object, so server_monitoring stays unset on every result. Because the OfflineItems test could not reach the run, it had to work around this. It loads every run through GetMonitoringServer, builds a dictionary from monitoring_id to hostname, and formats items with a separate helper, ByRunId, that looks up hosts[a.monitoring_id.Value]. The comment above that helper says outright that offline items carry no monitoring run.

I will have each read build a fresh server_monitoring for its row, holding monitoring_date, hostname and monitoring_id, and attach it to the record added for that row. Reusing the single outer object would be wrong. All records would then share one instance, and after the loop that instance would hold only the last row's values. Doing the lookup by monitoring_id on the caller's side, as the test does now, just pushes the same gap onto every consumer. The example program should also change, so it prints the hostname and date instead of the bare run id. A NULL monitoring_date still makes the cast throw, and that existing behaviour is outside this fix.

Once the runs are attached, the test can use the WithRun helper, which already formats items from a.server_monitoring. ByRunId and the hosts dictionary can then go. The expected strings should include each item's own date. Delta sits on 2026-04-02 while the others fall in early March, so a shared or overwritten run object would give the wrong date and fail the test. All three queries need this check, because each one fills its records separately and any of them could miss the change.